On the MU Hospital clinical quality report tab, the "type of measure" dropdown offers the wrong set of choices, so users cannot pick "All Hospital Measures". The dropdown should list the hospital measure types so a hospital report can queue with them.

When the MU Hospital tab is initialised, it sets the baseline year, start and run dates, and then fills MUHosClinicalQAMeasuresReportTypeOfMeasure with ReportTypeOfMeasures. That is a general-purpose filler and probably not the one the hospital report needs, so the combo never offers "All Hospital Measures". The neighbouring calls already pick list and output fillers by tab (ReportListTypeMUEP, ReportOutputTypesMU). So the right fix is to fill this combo with a hospital-specific filler, ReportTypeOfMUHosMeasures. I don't want to change the shared ReportTypeOfMeasures, because other tabs probably still rely on what it offers. The other initialisation calls stay as they are.

Before relying on ReportTypeOfMUHosMeasures, I still need to confirm that it exists. I also need to check that its item codes match what the queue code reads from the combo. A test should open the muephos tab and press Clear. It should then set the type to "All Hospital Measures", turn on patient lists, pick two measures and queue. It should assert that the report is queued and that the queued fields begin with "", "A", "1". The MU EP tab test should keep its "S", "2" start, showing that tab is untouched.